Under Mono, the connection strings can stop resolving once something touches System.Web's hosting. The configuration is swapped for the web one, which has no connection strings outside a site, so test runs end up with null connection strings. Lookups should keep returning the application's configured connection strings.

Today ConnectionStringProvider reads ConfigurationManager.ConnectionStrings on every access to ConnectionString and ExtensionsConnectionString. Under Mono, the first touch of System.Web's hosting replaces the configuration system with the web one. Any lookup after that, outside a site, returns nothing. DbConnectionFactory.Create has the same problem: on each call it reads the provider name from ConfigurationManager for ConnectionStringName. I could try to stop System.Web from being touched, but I can't control every path that triggers it. Instead I capture the collection once in a static readonly field, so the first read wins before any swap. DbConnectionFactory gets the same treatment for its ProviderName.

A static field only helps if its initializer runs early. The test setup therefore has to force both class constructors, next to the existing RunClassConstructor calls. Warming DbProviderFactories for Npgsql and EF6's DependencyResolver there probably pins the same problem down for them. A test should check that the connection strings are still non-null after System.Web hosting has been touched. The downside is that runtime edits to the configuration are no longer picked up.